Please tidy up the star-rating display on the game-over screen. StarsOnThisPerformance copies its `stars` argument into a second local variable and then branches on that copy, which adds nothing and makes the method harder to read than it needs to be. It's a small cleanup that goes with a similar one in the main menu's sound toggle. The screen must look and behave exactly as it does now: the same number of filled and empty stars at the same positions for every rating and screen height.

StarsOnThisPerformance takes an int `stars` and immediately assigns it to a local `starcount`. It never uses `stars` again, and `starcount` is never modified. The method then runs an if/else-if chain on `starcount` equal to 3, 2, 1 and 0. Each branch draws three GUI.Toggle star buttons with the "btnStar" style. It picks between two vertical placements depending on whether Screen.height is greater than 868, and the toggles are passed true or false to show filled or empty stars.

The copy exists for no reason I can see. An int parameter is already a local value, and the method never writes to it, so branching on `starcount` behaves exactly like branching on `stars`. The extra name makes a reader wonder whether the value gets adjusted somewhere in between, and it doesn't. The fix is to drop the local and compare the parameter directly in all four conditions. Everything else stays as it is: the rectangles, the 2.25f, 9.5f, 13, 1.55f and 1.6f divisors, the true/false pattern in each branch, and the height threshold.

I'm deliberately not taking on the bigger refactor that the code clearly invites. The branches are nearly identical blocks that differ only in which toggles get true. They could collapse into a loop that compares each star's index against `stars`, with the y-offset chosen once. That would be a real readability win. It would also be a behavioural risk in a change meant to be purely cosmetic. I'd have to make sure the computed rectangles match exactly and that inputs outside 0–3 still draw nothing, and that deserves its own change. The same goes for hoisting the repeated `Screen.width / 13` size or the GetStyle lookup. Keeping this step to the rename keeps it trivially reviewable.

On edge cases, the handling of out-of-range values doesn't change. A negative value, or anything above 3, matches none of the conditions, so no stars are drawn, just as before. Since `stars` is passed by value, callers see no difference, and the virtual signature stays the same, so any overrides are unaffected.

The companion edit in MainMenu's OnGUI is the same kind of cleanup. It removes a `booTrue` local that only held `true` and was compared against `sValue`. Testing the bool directly reads better and behaves the same. I'll probably also look through other GUI scripts in the project for similar constant-holding locals, but I won't assume they exist.

This is GUI-immediate-mode code, so there's little to unit test. The useful check is a comparison. For each of stars = 0, 1, 2 and 3, at a screen height above 868 and one at or below it, the game-over screen should show the same filled and empty stars in the same places as before. An input like 4 or -1 should still draw no stars. If the project has a way to capture GUI calls, asserting the sequence of toggle rectangles and values for each case would lock this in before the larger consolidation happens later.